The enumerations and types that the main form relies on have been renamed in the shared layers: view modes, location types, the user-list type and its filter. The form now refers to names that no longer exist, so the UI project does not build. The main form, and the other UI forms that use these names, need to be brought in line with the new vocabulary. Behaviour must stay exactly the same, including project preselection, enabling the list and grid views, loading the report user filter, and expanding the location tree.

The form still branches on the old members. It applies a preselected project only when Mode is ViewMode.Normal. It enables radList and radGrid only in that mode and only when the selected location's Type is LocationType.Samples. GetSelectedLocation reads the tree only in that mode. The tree-expansion loop expands a top-level node when its ImageIndex equals the integer value of LocationType.Base. The report user filter loads a SystemUserList using UserListFilter.Active. All of these now need the renamed equivalents. The normal view mode becomes ViewMode.Locations, Samples becomes Box, Base becomes Dalritro, and the user list becomes a UserList loaded with UserListFilter.Current. Other forms follow the same pattern, for example ApplicationMode.Normal becoming ViewMode.Locations and several LocationType, SampleEditMode and ScanningMode members being renamed.

I would rather update every call site than add obsolete aliases to the enums. Aliases would leave two names for one concept and hide places that were never migrated. Comments that name the old member, such as the ones about Samples-type and LocationType.Base, should be updated along with the code. I also need to confirm that the foreach over the user list still yields SystemUser objects, because the loop body depends on that.

The riskiest spot is the expansion loop, because it compares an image index against a cast enum value. If Dalritro's numeric value differs from Base's, the wrong nodes would expand, or My Samples (image 9) could start expanding. I need to check the underlying values. A test should confirm three things: a preselected project is applied in the locations view and not in the other modes; list and grid are enabled only for box-type locations; and only the base-typed top-level nodes expand while My Samples stays collapsed.